The barcode-reader listener misbehaves when the reader goes quiet or drops its connection. When the inactivity timeout fires, it logs the error and then starts listening again on top of the accept loop that is already running, which ties up the timer's thread. When a reader disconnects abruptly, the receive callback throws instead of ending cleanly, and sockets from closed connections are never released. I want a timeout to only log the error and restart the countdown, and I want dropped or closed connections to be closed quietly.

Right now OnTimedEvent disables timerReconexao, logs "Erro de conexão: Timeout - O leitor não se conectou", and then calls StartListening(true). Its own comment says StartListening sleeps and then blocks that thread in its accept loop. So every timeout leaves a second accept loop running while the original one is still listening. In ReadCallback, handler.EndReceive(ar) is called with no guard, so a connection reset raises a SocketException inside the async callback. On a zero-byte read, which means the peer closed, the method just skips posting another BeginReceive and leaves the socket open.

For the timeout, the accept loop that is already running does all the listening needed, so the handler only has to log the error and re-arm the countdown with IniciarTimerReconexao(true). I considered keeping StartListening and guarding it against re-entry, but that would still park a timer thread for nothing. The first loop keeps working either way, so re-arming is the smaller and clearer fix. The summary comment on timerReconexao and the inline comment in OnTimedEvent also need rewording so they no longer say listening restarts.

In ReadCallback, I catch SocketException around EndReceive, close the handler and return without posting another receive. The zero-byte branch also gets an explicit handler.Close(). A test should check three things: a timeout produces exactly one log entry per interval and no extra accept loops, a reset connection does not throw out of the callback, and the socket ends up closed both after a graceful close and after a reset. Normal data must still restart the timer and post the next BeginReceive. I only catch SocketException. An ObjectDisposedException from a socket that is already closed probably still needs a look.